Getting one timeline's activity report means building a one-element key array, calling the batch summaries lookup, and taking the first result. The new tag-saving path passes a timeline's report around. It needs a simple way to ask for a single timeline's report, which is empty while the timeline has no activities.

Today, for timeline reports, IActivityReportDatabase offers only GetTimelineActivitySummaries, which takes an array of publish keys and streams a TimelineActivitySummary per timeline. The new TagService.SaveTagActivityAsync accepts a nullable TimelineActivitySummary as the timeline's report, so callers will probably need that report for one timeline. Writing the array wrap and first-element pick at every call site is noisy and easy to get subtly wrong. I will add GetReportAsync as a default interface method that delegates to the batch call with a single key and returns FirstOrDefaultAsync as a Task. That way existing implementations need no change, though an implementation could still override it with a direct query later.

The edge case is a timeline with no activities. I am assuming the batch stream yields nothing for it, so the result is null, which matches the nullable report parameter. I should check that assumption against the implementations. A test should pin down both cases: a timeline with activities returns its span, and one with none returns null.